The local `ttt` in the AMD voltage tuning method carries no meaning. It holds the tuning value after conversion to volts, and readers have to work that out from the line that sets it. Give it a clear name so the register-writing path is easier to follow. Behaviour must not change.

In this method, `ttt` starts at 0. For each matching tuning item it is set to `item.CurrentValue` divided by `TuningValueRangeConvertor.DefaultPrecision` and is then passed to `CalculateRegisterValue` for `m_powerRegisters[idx]`. The comment above that assignment already explains that the value is in volts, for example 125000 becomes 1.25, but the name says nothing of this. I am renaming it `voltage` because that is exactly what it holds. A name with a unit, like `volts`, would also work, but `voltage` matches the namespace and reads naturally next to the comment.

It is only a rename, and it covers the declaration, the assignment and the one use. The `Convert.ToDouble` call on an argument that is already a double is redundant. I am leaving it alone so this stays a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed. The existing behaviour of writing to the register must simply stay the same.